XdOne Plus devices plugged into Linux machines are never found during device discovery. Scanning only considers macOS USB modem names and Windows COM names, so Linux users see no devices. Linux USB CDC serial ports should be scanned as well.

The discovery loop goes through every name from `_comms.GetComPorts()`. It only calls `Open` and then `PingAsync` when the name starts with "/dev/tty.usbmodem" or "COM". Every other name is skipped on purpose. On Linux, a USB CDC ACM device like this one probably shows up as /dev/ttyACMn. That name matches neither prefix, so it is dropped before anything is opened. I want to keep the allow-list instead of opening every port, because opening and pinging random serial ports such as /dev/ttyS* or Bluetooth ports is slow and could disturb other hardware.

So I add "/dev/ttyACM" as a third prefix. The short-circuit order stays as it is, so `Open` still runs only for names that match. I also update the comment to mention Linux. A test with a fake comms layer should check two things. A "/dev/ttyACM0" port is opened and pinged. A name like "/dev/ttyS0" is still skipped without being opened.